The parameter text boxes turn blue as soon as their send button is pressed, before the text is even parsed. An entry that fails to parse, such as a malformed number or a value out of range for its type, is still shown blue even though nothing reached the device. When a user presses Transmit to send everything, bad fields are skipped with no sign that they were skipped. Blue should mean the value actually went out. A field that could not be sent should keep its previous colour, so the user can see which entries need fixing.

Every send handler in this form follows the same pattern inside a try block. It sets the box's ForeColor to Color.Blue, parses the text with float.Parse or ushort/UInt16.Parse using NumberStyles.Number and the current culture, stores the result in the matching m-field, and then calls SendDataSingle or SendDataUInt16 with BitConverter bytes under a fixed ID. The catch is empty. Because the colour is set first, a parse exception still leaves the box blue while the field keeps its old value and nothing is sent. The summary comment above btnLUserMD_Click says exactly that: blue means attempted, not succeeded.

The cause is only the ordering. The fix is to move the ForeColor assignment to the last statement in each try block, after the send call. If parsing throws, or the send throws, execution jumps to the catch before the colour changes. This keeps each handler self-contained. I could also set the colour in the catch, or return a bool and let btnTransmit_Click colour the boxes. That would mean changing every call site, and Transmit calls the handlers with null arguments and has no result to act on. Reordering one line per handler is the smallest change that makes the colour truthful.

Some edge cases. A box that was already blue from an earlier successful send stays blue after a later failed edit, because nothing resets the colour on failure. I need to check whether a TextChanged handler or some other code resets ForeColor when the user types; if not, a stale blue can still mislead. The culture issue stays: "1.5" on a comma-decimal system fails to parse, and the box now correctly stays uncoloured. For the UInt16 fields (txtDoubleClickTime, txtTouchSize, txtTouchSizeOK), negative or fractional text throws, and the box now stays uncoloured too. If SendDataSingle or SendDataUInt16 can return without throwing on a failed write, blue only means the call returned. I should look at those to be sure the wording stays accurate.

The same pattern exists in sibling forms. There is the distortion and coefficient handlers using hgSeldelioParam IDs, the size and timing handlers with one-byte codes, and the shared SendSingleText helper and its UInt16 counterpart. I reorder all of them the same way so the colour means the same thing everywhere. Comments need updating as well. The pattern summary before btnLUserMD_Click should describe the new order and say a failed parse leaves the colour alone. The btnTransmit_Click comment should mention that skipped fields are not turned blue, and the matching summaries in the other forms, such as btnLSendABC_Click and the coefficient block, change in the same way.

The mechanical work is tedious: around thirty handlers here, each with its own box and ID, such as the 240 and 241 out of sequence for LPG1 and RPG1. I must move only the colour line and keep every ID and field pairing exactly as it is.

A test should enter unparseable text in one box and a valid value in another, starting from a non-blue colour, and run the transmit path. It should assert that the bad box keeps its colour and field value with no send recorded for its ID, while the good box turns blue and its bytes are sent. A second case should make the send itself throw and confirm the box is not coloured.